The slider slide builds a new custom cursor over and over and replaces the old one, yet the old cursor's native icon handle is never released on Windows. In long sessions GDI handles pile up until they run out. Old cursor handles need to be freed.

In the completion handler, the picture box's cursor is set to the one in e.Result, and if a previous _cursor exists it is disposed, after which _cursor points to the new one. For a Cursor built from an icon handle we created ourselves, Dispose probably doesn't free that handle, since the Cursor doesn't own it. So each refresh leaks one native icon. The fix is to read _cursor.Handle before disposing and then call DestroyIcon from user32.dll on it. That means a P/Invoke declaration and a using for System.Runtime.InteropServices.

I'd rather not change how the cursor gets created, because that code likely runs in the background worker and is still worth a look. I'll guard the call with a PlatformID.Win32NT check so that running under Mono on other platforms doesn't try to load user32. The null check on _cursor already covers the first run. The new cursor has to stay alive, since it is now the active one. A test should show that the GDI object count holds steady across repeated cursor updates, and that the current cursor still draws.